The window-position helpers in the LORRORO.WinForms namespace cast `strs.Length` to `int` before every length check on the split position string. `Length` is already an `int`, so the casts only add noise and suggest a type mismatch that does not exist. Tidy these checks so the code reads plainly, with behaviour unchanged.

The restore helper splits `strWindowPos` on commas into `strs`. It then bails out at each stage when too few fields remain: at zero, below 2, below 3, below 4 and below 5, depending on `discardSize` and `discardVisible`. A second method near the bottom returns false when the count is zero or below 5. Every one of these comparisons wraps `strs.Length` in an `(int)` cast. `Array.Length` is already `int`, so each cast is a no-op that makes a reader stop and wonder whether some wider type is involved.

I'm dropping the cast at every site and leaving each comparison operator and threshold exactly as it is. The early returns keep the same conditions and the same return values. I'm not merging the zero-length check into the `< 5` check in the second method. That would also preserve behaviour, but it reaches past a pure cleanup. No callers are affected. Existing tests that feed position strings with zero through five fields should pass unchanged, which confirms that the same fields are applied before each early return.